The sales performance report form still refers to an old report-type constant for the fourth summary level, and to an old Excel export helper. The rest of the form and the new detail settings dialog use the current report-type enumeration and common modules. The form should build against these current names. The cut-off between single-level and two-level output must be the same everywhere in the form, so that sheet choice, page length and frozen rows stay consistent.

The Excel output picks its design sheet by comparing m_Joken.Tyohyo against ClsCmb.Tyohyo.Syukei4. At or below that level it uses C_XLS_SHEET_NM_1 with C_DSN_PAGEROW_1 and one code/name pair. Above it, KaiSheet chooses sheet 1 (filled from SYUKEI_2) or sheet 2. The same comparison appears again inside the row loop. Elsewhere the form checks the same boundary through SalesSummaryReport.ReportType, and that check is being moved onto Tanto, so the old ClsCmb name leaves two enumerations describing one boundary. I will compare against SalesSummaryReport.ReportType.Tanto in both places rather than keep ClsCmb. Mixing the two would let the sheet choice drift from the frozen-trailing-row check, which uses "greater than Tanto and KaiSheet". I still need to confirm that Tanto holds the same ordinal that Syukei4 did. If it doesn't, the boundary case moves silently. I will also update the comment, which names Syukei4. The spread export call moves from ExcelExporter to Com08.SetExceDirectOut with the same arguments.

A test should pin down four things. A report of exactly Tanto goes to sheet 1 with the single-pair fill. The next type goes through the KaiSheet branch. The frozen-row setting applies only to types above Tanto with KaiSheet on. The grid export still writes the strFrom header lines.